When a reply handler throws, or a write fails, on the serial port's read thread, closing the port from that thread hangs instead of finishing. The port never recovers. It should close cleanly and reopen on the next poll, so that replies are read again.

Today `ClosePort` sets `endLoop`, clears `readError`, and then joins `_readThread` whenever it is alive. The comment in `OnCheckDeviceNodes` assumes the close always comes from the polling thread, with the read loop only flagging `readError`. But the read thread can probably reach `ClosePort` too, through a failed reply or write. In that case the thread calls Join on itself and waits forever. The read thread is stuck and the port is never really closed.

I could route every such failure through `readError` so the polling thread does the close. But a close that waits on itself is a trap anyway. Skipping the Join when `_readThread` is `Thread.CurrentThread` is simpler. `endLoop` is already true, so the loop should end once `ClosePort` returns. Joining from any other thread stays as it is. I also need to reword both comments to match. A test should write a reply whose handler throws, wait for the port to be reopened, and then check that a later ISO reply is still read.